Some drawing values in the history chart borrow the chart's margin values, the Top and Right fields, for things that have nothing to do with margins. The minimum plot size, the font size of the "Sem dados neste período." message, and the hover box's vertical padding and its horizontal gap from the cursor all follow those fields. If someone adjusts the plot margins, the empty-state text changes size and the tooltip moves and resizes too. Each of these values should stand on its own, so margins can be tuned safely. The tooltip code should also use readable names.

In HistoryChart's render path, the plot rectangle is built with Math.Max(Top, …) for both width and height. Top is a margin, but here it is used as a floor for the plot size. The empty-data message is drawn with Right passed as its font size. In the hover box, the height is padded by Top, and the horizontal position uses Right as the gap between the cursor and the box, both when placing it to the right and when flipping it to the left. These values probably match the intended numbers today, which is why nothing looks wrong. The margin fields carry no meaning for font size, minimum size or tooltip spacing, though. Changing a margin would quietly change all of them.

I'll give each use its own literal. The minimum plot width and height become 10. The empty-state font size becomes 12. The tooltip height padding becomes 10, and the cursor offset becomes 12 on both sides of the flip test. Putting named constants on the class would also work, but each number is used in one spot and only explains itself there. I think plain literals next to the drawing calls read better. The real margins stay as Left, Top, Right and Bottom in the rectangle's origin and in the width and height arithmetic.

The local list of formatted tooltip texts is called brs, which is unclear. I'll rename it to texts, along with every use in the loop that draws swatches and lines. This matches the same naming cleanup in the tray controller, case diagram and calibration opening code, where calibratable becomes realHardware, glyph becomes dim, out_ becomes inward and rElem becomes radius. Nothing else changes in the hover box: the swatch ellipse position, the 26 extra width, the 5 top inset, and the text x offset of 8 or 18.

For edge cases, I need to check that a very small control still gets a 10-pixel plot. The flip condition cx + 12 + w > plot.Right must still push the box to the left near the right edge. A rendering test would assert that the empty message size and the tooltip placement do not change when the margin values change.